Three test classes each carry their own private copy of the same "is this FMOD event audible" check: StoryTests, WorldTests and SurvivalTests. The check looks for an instance whose path matches, whose state is playing and which is not paused. If the definition of "audible" ever changes, every copy has to be edited in step, and they can drift apart. Tests should share one definition of this check, next to the other scene and audio helpers the tests already use.

Today StoryTests, WorldTests and SurvivalTests each declare a static Playing(fragment) helper with identical bodies. Each scans RuntimeManager.Instances for an entry whose path contains the fragment, whose state is PLAYBACK_STATE.PLAYING and which is not paused. The shared Play fixture already offers static query helpers such as Named, Shown and Volume, and Volume also reads FMODUnity.RuntimeManager.Instances. The audibility check belongs there with them. I'll add a public static Playing to Play with the same predicate and a short doc comment saying "plays and is not paused". Inside Play I'll spell out FMODUnity.RuntimeManager, as Volume does, so the file needs no new using.

In StoryTests I delete the local helper and point every call at Play.Playing. That covers the Stream_Ambiance and Wind2D checks around pausing, resuming and moving the player. WorldTests and SurvivalTests get the same edit: WalkSnow, Hungry and Wind2D_Ambiance. One assertion in StoryTests stays inline on purpose. It expects the stream to be in the PLAYING state but paused, which Playing would report as false, so it keeps its own Assert.Contains. The predicate is copied exactly, so behaviour should not change. The existing tests pinning play and pause transitions act as the regression check: they should still pass unchanged. After removing the helpers, the Linq and FMODUnity usings in the test files may still be needed for other code and are worth a look.